Several source files in the recapweb project carry using directives for namespaces they no longer reference, along with small redundancies. These trigger compiler and IDE warnings and clutter the headers. The files should carry only the imports they actually use, with behaviour left unchanged.

This file, under namespace recapweb.Models, imports recapweb.Models.RequestsModel, recapweb.DaldevoElaborations, recapweb.Models.DaldevoElaboration and recapweb.Models.Thumbnail. As far as I can tell, nothing in the file resolves a type from them any more, so they are leftovers that only produce "unnecessary using" warnings. I drop just those four. The rest stay, including the static Google imports and the security and HTTP namespaces, because I have not confirmed they are unused, and guessing wrong would break the build. I remove nothing whose use I can't rule out. I also need to check that none of the four is needed to resolve an extension method, because that dependency is easy to miss.

The same tidy-up applies elsewhere. In the hashing helper under recapweb.Common, recapweb.Models.Config goes, the fully qualified Encoding becomes short, a temporary variable goes, and the unused exception variable is discarded. The salt, iteration count and output length stay exactly as they are, because stored hashes depend on them. A clean build with no new errors is the real check. Existing hashing tests should still produce identical output.